When an ESI file fails validation against one schema set and the loader retries with the next one, devices parsed during the failed attempt stay in Devices, and the parser's device counters keep moving forward. The retry then produces duplicate devices and wrong indices. Each retry should start from the state that existed before the failed attempt.

The loader loops over schemaSets. For each set it opens the stream, reads with a validating XmlReader and fills Devices as it goes, advancing parserState.DeviceIdxCnt and parserState.DeviceRow. If an XmlSchemaValidationException occurs and the current set is not the last in the array, the catch simply continues with the next set. Whatever was appended before the exception stays in place, so the next pass parses the same devices again on top of the partial results, with counters already shifted. A similar retry loop over schemas for referenced files has the same problem and needs the same fix.

My plan is to take a snapshot of Devices.Count, DeviceIdxCnt and DeviceRow before the try. In the retry branch I remove everything past that count with RemoveRange and restore both counters before continuing. This keeps devices from earlier files and undoes only the failed attempt. I do not clear the whole list or reset the state entirely, because that would throw away work done outside the loop. The snapshot has to sit inside the loop so each attempt rolls back to the right point. The final schema set, or any other exception, still falls through to the error handling after the catch without a rollback, so I should check whether partial devices left there are acceptable. A test should feed a file that fails the first schema partway through and passes a later one. It should then assert there are no duplicate devices and that the indices and rows run in sequence.